The engine tests build the game object by hand. They poke the launcher activity into a private static field through reflection, and one of them creates a graphics device itself. The game loop never runs, and the screen stack and frame lookup are driven from the test runner's thread rather than the game's. Other test classes repeat the same setup, each a little differently, and they share global state without being kept apart. I want these engine tests to run against one properly started game, on that game's own thread, and to be serialized with every other test that touches it.

Right now two of the engine tests get their game through a private StartGame helper. The helper sets EntryPointAndroid's private "act" field by reflection when no activity exists. It assigns Game.Activity and returns MainGame.GetInstance(). The screen stack test then calls ScreenManager.CreateInstance on that game. The animated sprite test goes further: when GraphicsDevice is null, it asks the IGraphicsDeviceManager service to CreateDevice. So the game is half-built, its loop never starts, and the work runs on whichever xunit thread picked up the test. The class sits in a "GraphicsDevice" collection. The app screen, server and task tests carry their own copies of this activity setup, and some also have their own port-probing and HTTP reply helpers. These tests share the screen manager, GameState and the data folders, so they can interfere with each other.

The fix is to stop faking the game in each test and lean on the shared TestHost that the other test files are moving to. TestHost starts the game once. It gives each test a way to run its body on the game's thread through TestHost.OnGame, and every class that touches the game joins one "Game" collection so none of them run in parallel. The screen stack test can then take the manager the game already made, ScreenManager.GetInstance(), and stop creating a second one. The sprite test no longer has to make a device, because the started game owns one. I could keep StartGame and only rename the collection, but then the code would still run off the game thread and keep the reflection hack, which is what I want gone.

Both wrapped tests become expression-bodied calls to TestHost.OnGame with the old body inside. The reflection import goes away with the helper. SpriteHitsOnlyInsideTheBoxCentredOnItsPosition does not need the game, so I leave it as a plain test. The doc comment should say that the work runs on the started game's thread and still needs xvfb-run.

For edge cases, the screen test clears the manager's screens before it starts and again when it ends, because the manager now belongs to the game that every test shares. The sprite test's finally still resets Atlas to null. The tests should still check that the stack adds a screen once, brings it to the front, removes it and reports its type. They should also check that the frame comes from the atlas and a missing one is blank. TestHost.OnGame has to pass assertion failures from the game thread back to the test.